In the menu's joypad setup screen and in the in-game controls, a touch that the system cancels (an incoming call or notification, for example) never releases the button or knob it was holding. The fire button stays captured and stops responding to new touches. In the joypad setup, the size of the button and the knob can also be shrunk without limit. The dress sync also toggles the wrong button while it runs.

The touch loop in GUIManagerMenu only releases its tracked finger when `touch.phase == TouchPhase.Ended`. A cancelled touch never reaches that phase, so `touchindexfire` and the related state keep pointing at a finger that no longer exists. A later touch on the setup screen then drags or holds the wrong thing. The simplest fix is to treat `TouchPhase.Canceled` exactly like `Ended` in that same branch, so all the existing release logic runs. CamaleontePlayerController has the same `Ended`-only check in its game loop and needs the same widening. The menu test should begin a touch on `jfire`, cancel it, then begin and move a touch somewhere else, and check that the fire button's position does not change. The game test should cancel the held fingers and check that a new press on fire shoots again.

While I'm here, `BTLessSizeButton_OnClick` and `BTLessSizeKnob_OnClick` subtract 5 with no lower bound, so repeated clicks can drive the size to zero or below. I'll guard each one with `> 10` so the smallest value it can reach is 10 or less, never zero from a start above 5. I'll also skip the texture refresh when nothing changes. `StartSyncDress` and the end of its coroutine disable and re-enable `btsync` rather than `btsyncdress`, which is probably a copy-paste slip. Both places have to switch together, or the dress sync button could stay disabled.